The CGATS export goes wrong when Windows runs with a culture such as German that uses a comma as the decimal separator. Lab, density and reflectance values then come out as "52,31" rather than "52.31". Other CGATS tools and our own readers expect a decimal point, so files exported on those machines cannot be read. The export should write a decimal point whatever the user's regional settings are.

In this exporter, each Lab component and each density (c, m, y and v) is written with ToString("F2"), and reflectances are divided by 100 and written with ToString("F4"). None of these calls passes a format provider, so they all use the thread's current culture. Under de-DE every number gets a comma. The values are tab-separated, so a comma does not break the columns, but the CGATS numbers themselves become invalid. The fix is to pass CultureInfo.InvariantCulture to every ToString call. I could instead switch the thread culture for the length of the export, but that is global, easy to leave wrong if an exception is thrown, and hides the intent. Setting the culture on each call keeps the rule local and clear. The integer fields and the literal header text are not affected.

The same pattern appears in the exporter in the Cgats namespace, which needs the same treatment. The instrument commands for PatchWidth and StandardColor also go through String.Format, and they need the invariant culture too. A test should switch the current culture to de-DE, run the CGATS export, and confirm that the output still starts with CGATS and that its data values use points, not commas. It should restore the original culture in a finally block so that other tests are not affected.